When a player picks a saved game from the Play Games saved-game list, the game ignores the choice and always opens one fixed save. Also, if the chosen save holds no data, nothing loads, yet the menu acts as if the load worked and tells the player nothing. Loading should open the save the player actually selected, and an empty or failed load should be reported to the player.

Right now `LoadGame` takes only a callback and always opens `SAVE_NAME` with `OpenWithAutomaticConflictResolution`. So the `ISavedGameMetadata` that `OnSavedGameSelected` receives from the selection UI is thrown away. I'll add a name parameter to `LoadGame` and have the menu pass `game.Filename`. I'm passing the name rather than the metadata object so the open call stays the same and the conflict strategy is still `UseLongestPlaytime`. Other callers of `LoadGame`, if there are any, will need updating, and I still need to search for them.

The second problem is in the read callback. When `ReadBinaryData` succeeds but returns zero bytes, it skips `ReadData` and still calls back with `Success`, so `LoadGameCallback` refreshes the UI as if data had arrived. I'll map that case to `InternalError` before the check, so the callback sees a failure. In the menu, the failure branch should then tell the player through `SocialController.instance.Say`.

A test should pin down four things. The selected filename reaches the open call. An empty payload produces a non-Success status and `ReadData` is not called. A non-empty payload still deserializes and reports Success. An open failure still returns early with its own status.